Tests that need to end a game run spell out the same long sequence of UserStats calls each time: start the session, set score, multipliers, coins, bonus, distance, kills, saves and gems, then end the session. The copies in the results and menu-rules tests are easy to let drift apart. The test helper should offer one way to end a run with chosen figures, including quitting from the pause menu, so each test only names the figures it cares about.

Right now ResultsTests.EndRun and a MenuRulesTests case each call UserStats.IngameSessionStart, assign the session fields one at a time, and finish with IngameSessionEnd, passing false in one place and true in the other. I'll move this into a static method on Play, next to Stat. It takes userExit and score as required arguments and defaults the rest: multipliers to 1, everything else to zero. The menu test can then use named arguments, and an empty session is just the flag and a score. It goes on Play because both test classes already use it, and it is static because the method only touches UserStats, not the Play instance.

Every field is now assigned on each call, including ones a caller used to skip, such as CoinBonus and SessionDistance in the menu test. That should match because of the defaults, as long as IngameSessionStart resets them to those same values. I still need to check that. The existing assertions (BestScore 1200, Coins 180, PlayedSessions) should keep passing without changes. While I'm in there I'll also simplify the Audio test helper so it returns the channels directly.